The form's top-level tab control is named tabControlDescreteIR, even though it holds every page (settings, IR, schedule, firmware, debug) and not just discrete IR. The misleading name confuses anyone reading the form code or its tests. It should carry a name that matches its role.

The top-level TabControl on the form is called tabControlDescreteIR. It holds tabPageSettings, tabPageIR, tabPageSchedule, tabPageFirmware and tabPageDebug. It is easy to confuse with the real discrete-IR controls, checkBoxDescreteIR and groupBoxDiscreteIR. I'm renaming it tabControlMain everywhere it appears: the designer field declaration, InitializeComponent (construction, Suspend/ResumeLayout, the page adds, and adding it to the form's Controls), and the Ctrl+D debug toggle that adds and removes tabPageDebug. No property or layout values change.

The tests reach controls by string name through host.Get<TabControl>(...), so a missed string would only fail at run time, not at compile time. I also have to update every test that uses the old name: the ones that select tabPageIR before checking groupBoxDiscreteIR visibility, the debug-tab visibility checks, and the load test asserting tabPageDebug is absent. Those tests already pin the behaviour, so once they pass with the new name, the rename is done. A project-wide search for the old string should come back empty.